The COM, LPT and USB file-send helpers for firmware download each carry their own identical copies of the shorter reply overloads. One overload forwards a timeout to the forcing variant with forcing off. Two more read a reply and then close the port. These three methods are copied word for word into three classes. Any fix to how a reply is read and the port is closed afterwards has to be made three times, and the copies can drift apart. I want that shared behaviour in one place, with each transport behaving exactly as it does today.

Right now SendFileHelper_COM, SendFileHelper_LPT and SendFileHelper_USB all derive straight from SendFileHelperBase, and each overrides the same three methods with identical bodies. GetReply(timeout_ms) calls GetReply(timeout_ms, false). GetReplyNClose(hasReply, timeout_ms) calls the three-argument form with false. The three-argument GetReplyNClose reads a reply only when hasReply is set, closes the helper in a finally block, and returns the reply, which is null if none was asked for. The only transport-specific piece is GetReply(timeout_ms, ForceExitFlag). Each class implements that differently: COM polls the serial port, while LPT and USB write nothing and ask for a reply.

The duplication exists because nothing sits between the base class and these three transports to hold the code they share. I don't want to move these bodies into SendFileHelperBase. I don't know what other subclasses derive from it, and some may read replies without closing a port, or may rely on the base declaring these as abstract or with other defaults. That would need checking first. A small abstract class between the base and the three port helpers keeps the change local. I'll call it SendFileHelperPort, with a constructor that passes the printer through to the base. The base's contract stays as it is, and only these three classes are affected.

The new class overrides the two short GetReply/GetReplyNClose overloads and the three-argument GetReplyNClose, with the bodies unchanged. It leaves GetReply(timeout_ms, ForceExitFlag) to each subclass, which still overrides it as before. The calls are virtual, so this.Close() and the two-argument GetReply reach the concrete transport's implementation, just as they did when the code lived in each class. The abstract class doesn't need to redeclare those methods, provided the base already declares them abstract or virtual. It must, since the subclasses override them today. Each subclass keeps its own constructor, which now chains through the new class.

Edge cases stay as they are. When hasReply is false, nothing is read, the port is still closed, and null is returned. If reading throws, the finally block still closes the port before the exception propagates. ForceExitFlag is passed straight through, so the LPT and USB helpers' early handling of that flag is untouched. The USB helper's send path has its own Close-and-rethrow on failure. I'm not touching it, and its closing brace has to stay attached to that method once the methods below it go.

Nothing outside these classes should need to change. Callers keep the concrete types, the method signatures are identical, and the visibility of the three helper classes doesn't change. I'll check that no code uses reflection on these classes to find the overloads declared on them directly. That seems unlikely.

For tests, I'd pin the behaviour per transport, using a fake for GetReply(timeout, force) and Close. GetReply(timeout) should forward with force false. GetReplyNClose(false, t) should return null without reading, but still close. GetReplyNClose(true, t, force) should return whatever the transport's read gives, with the same force value, and close exactly once. If the read throws, the exception should come out and Close should still have been called once. Running the same checks against COM, LPT and USB confirms that the shared class serves all three alike.